Across the table-expansion helpers, and in the border-style and file-format mapping code, many methods build a value and then copy it into a new local just to return it, for example `RSTableRows newRows = rows; return newRows;`. This adds noise and hides the real return value. The methods should return the built value directly, and behaviour must stay exactly the same.

In this helper file, several methods end by assigning the value they just built to a fresh variable of the same declared type and returning that variable. The row-expansion code ends with `newRows = rows`, the column code with `newTable = ta`, and the border expanders with `newArray = array` or `newArray = newBorders`. Nothing else touches these aliases. The types such as `RSTableRows`, `RSTable` and `RSBorderLinesArray` appear to be immutable, because every `insert`, `add` and `setCols` call is reassigned. So the alias is neither a defensive copy nor a snapshot. It is a redundant step, probably left over from an earlier form. I return `rows`, `ta`, `array` and `newBorders` directly.

I considered folding each loop into one expression. I am leaving the loop bodies and the insertion indices such as `beginRow + 1 + j` untouched, so the change stays purely mechanical. The same pattern exists in `BorderStyleManipImpl`, including `applyBorderStyleFromAllIter`, which now just returns `iter`, and in the two mapper helper directions. Those get the same treatment. No behaviour changes, so no new test is needed. The existing table-expansion and mapping tests should pass unchanged, and they should check that rows, columns and border arrays still come back at the same positions.